Several runtime hooks and the ELF segment loader hard-code the 32 MiB RAM size and its address mask as raw hex literals. The semaphore hooks, the ninth-argument read for the SIF RPC call, and the loader's bounds check each repeat the same numbers by hand. The CPU context already has a shared definition of RAM size and mask, so these copies can drift out of sync with it and are hard to audit. These places should use that shared definition. Behaviour must stay exactly the same: same masking, same bounds, same fallbacks.

Right now the SIF RPC hook masks the stack pointer with 0x01FF_FFFF and checks `endSid + 4u <= 0x0200_0000u` before reading the ninth argument. If the check fails it falls back to 0. The three message-queue/semaphore hooks at 0x003E_1ED0, 0x003E_1F98 and 0x003E_2020 mask a0 with the same literal. The ELF loader checks both `ramAddr + pMemSz` and `ramAddr + pFileSz` against 0x02000000. These are all the same two facts about the machine, written out seven times.

I want each of these to refer to `CpuContext.RamMask` and `CpuContext.RamSize`. That puts RAM geometry in one place, and a reader can see at once that the bound and the mask belong together. Nothing else in this file needs restructuring. Every expression keeps its shape, and only the constant operand changes. The loader already masks `pVaddr` with a local `ramMask`. I'll leave that alone for now, but it probably should also derive from the shared mask, and where it's defined still needs a look.

The main risk is a mismatch. This only stays behaviour-preserving if `RamMask` is exactly 0x01FF_FFFF and `RamSize` is exactly 0x0200_0000, and if their types don't change the arithmetic. If `RamSize` is declared as int, `endSid + 4u <= RamSize` and the loader's mixed uint/ulong comparisons could change meaning through implicit conversions. So I need to confirm both are uint-compatible constants. Because `endSid` is masked first, `endSid + 4u` can't wrap in uint. The ulong cast on the `pFileSz` side stays as it is.

Tests should pin the boundaries. With sp masked to RamSize − 4, the ninth argument must still be read. With sp at RamSize − 3, it must read as 0. A segment whose memory size ends exactly at RamSize must load, and one that ends a byte past it must be skipped. The semaphore hooks should still treat addresses above 32 MiB as mirrored into RAM through the mask.